The shared helper that makes controls draggable by mouse cannot limit a drag to one axis. Some controls should slide only left–right or only up–down, but today every caller gets unconstrained movement. I want the helper to support constrained movement. The card and label designer forms must keep working exactly as now: their labels move freely inside the picture box, and Save still reads back each label's Left and Top relative to the picture. Without this, single-axis drag behaviour has to be built separately on each form.

Each designer form calls ControlMover.Init with a label and the pictureBox it lives in. One form does this for the discount, first and store price, product code, name, barcode, existence and four free-text labels. Another does it for the customer fields, from CustomerCode to Ferestandeh. The call takes only those two arguments, so it probably lets the label move in any direction inside the container. Nothing in the call can say "horizontal only" or "vertical only". That is the gap. The mover has no notion of direction, so it cannot restrict one.

I will give ControlMover a direction setting and have Init take it. Every call site will pass it explicitly, and the designer forms will ask for Direction.Any. A default parameter that quietly means "any" would touch fewer files, but I prefer that each caller states its intent. A reader of these forms then sees at once that free movement is deliberate. It also means the compiler will flag any form I have not updated yet, and there are probably more of them than these two. The mouse-move handling inside ControlMover has to apply the change in Left only for horizontal moves and in Top only for vertical moves, and both for Any.

For these forms the visible behaviour must not change. The labels stay bounded by pictureBox as before, and the positions read in Save and Save As are unaffected. A test should drag a control set to Any and check that both Left and Top follow the mouse. It should check that a horizontal-only control keeps its Top and a vertical-only control keeps its Left. It should also confirm that the existing containment inside the parent still holds in every mode.